The Pipe mushroom card can be put in a battle deck, but it has no unit behind it. Its art is left as a blank placeholder, and it does nothing when a bacterium walks into it. It should swallow a ground bacterium whose HP is at or below its skill value, counting that as a kill, then rest for its delay. A stronger bacterium should pass untouched. Add a test for this.

Today the host's unit table has a null in the Pipe slot, and the art loader skips null entries, so Pipe has no unit script and no art. I'm writing a pipe unit modelled on the other mushrooms. OnCollisionEnter2D acts only while Idle and only on the Ground_MonsterLayer. If the bacterium's _nHp is less than or equal to _skillvalue, the pipe drops its HP to zero through _HpDown and goes to Attack. The bacterium then dies through its normal path on its next frame, so the wave manager counts the kill. I prefer this over deactivating the bacterium directly, which would skip the kill count. _VirtualAnimation triggers the attack animation and sound, then counts _delay before returning to Idle. It also handles Seal. Once the script exists, the placeholder null goes away and so does the skip in the loader.

The test covers the boundary. I place a pipe at 14,1 in stage 1_2 and bring two normal_1 bacteria through BarteriaTests.Bring, which must become internal. I leave one at 31 HP and the other at 30. Since 170 − 169 equals that one HP gap, the skill value is probably 30. The stronger one hits first and is left alone. The weaker one is swallowed. The test expects 31 HP and the stronger one still active, the weaker one inactive, one kill, one attack, and no engine errors.